When a path has a dot only in a directory name and none in the file name, such as "dir.v1/report", the helper treats that dot as the file's extension and adds nothing. Such paths should get the default extension, so saved files are named consistently.

Right now the helper lowercases the string and takes the last dot. It appends "." plus ext in three cases: when there is no dot, when the dot is the last character, or when the dot is the one in the last "./" segment. Otherwise it assumes an extension already exists. That assumption fails when the last dot sits in a directory component, as in "a.b/c" or "a.b\c". The dot is neither final nor part of "./", so nothing is appended. The fix is to find the last path separator, checking both '/' and '\\', and also append when the dot comes before it.

I prefer one separator comparison over widening the "./" special case. The "./" case is really one instance of a dot before a separator, so the old check stays and simply overlaps. With no separator, sepIdx is -1, so the new condition never fires. Tests should cover "a.b/c", "a.b\\c", "a/b.c" (left unchanged), "x." and "./a/b.c".